The 02-31 test for the journal voucher screen, AVoucherTypedIsListedFoundAndSavedWithItsTax, fills fields by name. It sets the voucher number, date, accounts and amount directly, then moves focus to the summary field by hand, and sets the number straight into the number-search dialog. It never checks that a user at the keyboard could enter the same voucher. The test should enter the voucher the way a user does: type into whatever field has focus and press Enter to move on. It should also confirm that the focus reaches the expected fields in order, on the screen and in the dialog.

Right now the test fills each field by looking it up by name with Controls.Find and calling TypeInto on it: txtDenpyoNumber, txtDenpyoDateMonth, txtDenpyoDateDay, uclKariKamokuCode, uclKashiKamokuCode, txtKingaku. It then calls Focus on uclTekiyo and pumps messages. The search dialog frmZaiSwDenpyoNumberSearch gets the same treatment for its txtDenpyoNumber. This proves the screen computes tax, lists, finds and saves a voucher once the values are in place. It proves nothing about the path a user takes. If the Enter handling skips a field or stops, or if the dialog opens with focus somewhere other than the number box, the test still passes. That gap is what needs closing.

My plan is to drive input from the keyboard side. For each key, I find the control that actually has focus: the form's ActiveControl, followed down through nested ContainerControls because the account and amount inputs are user controls. Then I deliver the key to that control the way the message loop would. PreProcessControlMessage goes first, because Enter handling that moves focus usually runs there and may consume the key. If it isn't consumed, WM_KEYDOWN (&H100), WM_CHAR (&H102) and WM_KEYUP (&H101) go through WndProc. WndProc is protected, so I call it by reflection on Control. Digits become D0 plus the offset, and "~" stands for Enter, with character code 13. After each key I call Application.DoEvents so focus changes and deferred handlers settle.

I could post real messages with SendKeys or SendInput, but those depend on the test window being in the foreground and are flaky on a build machine. Calling the control's own preprocessing and window procedure keeps this in-process and deterministic, while still exercising the screen's real focus logic. It does not exercise our own idea of the field order.

The helper also has to record where the digits landed, so the test can pin the path. For a digit key I walk up from the focused control until the parent is the Form or a container whose name starts with "pnl". That gives the field-level name, for example the user control rather than its inner textbox. I add that name only when it differs from the previous entry, so a multi-digit entry counts once. Enter keys record nothing. If nothing has focus, the key is skipped rather than throwing, and the recorded sequence will expose that.

The key string has to match the screen's real tab stops. After the day there is an internal-transaction box, and each account is followed by four tax fields, all passed with bare Enters before the credit account and the amount. A trailing Enter leaves the amount so the tax gets computed before txtShohizeigaku is read. That replaces the explicit focus move to uclTekiyo. In the dialog handler I type "77" the same way and collect what took it into a list.

The test should assert that the screen sequence is exactly "txtDenpyoNumber txtDenpyoDateMonth txtDenpyoDateDay uclKariKamokuCode uclKashiKamokuCode txtKingaku". The dialog is opened twice, once before closing and once on the reopened screen, so the dialog list should be txtDenpyoNumber twice. All the existing assertions stay the same: tax 12,000, the listed and found rows, the saved record, and no locks left. If these still hold, the keyboard path produces the same voucher as the direct filling did.